The shipping serial service has no way to delete the serial records of a shipping order line. When a SKU's serials are unscanned or corrected during outbound work, its recorded serial numbers for that order stay behind. These stale numbers can then be treated as shipped when they were not. We need to remove given serial numbers for one order and SKU.

The service can already validate scanned serial barcodes and resolve them to serial numbers. Nothing here removes rows from shipping_serial_detail_history once they are recorded. Callers that undo or correct a scan therefore have no single place to drop those rows. I'll add a public method that takes the list of serial numbers, the SKU id and the order id, along with the caller's IWmsWorkContext. It deletes through CrudRepositoryBase with a predicate that matches SHIPPING_ORDER_ID, SKU_ID and SERIAL_NO in the list. Filtering on both order and SKU keeps the same serial number under another order or SKU untouched.

A null or empty list should return early, so no delete runs. The method then commits the unit of work itself. Callers that expect the delete to join their own larger transaction still need a look. Tests should pin down three things. Only the matching rows go. Rows for other orders or SKUs stay. An empty list changes nothing.